Selecting a type whose Typ is "Z" with hideSucklerDairy equal to 1 fails when the sheep register is empty. The code indexes the first entry without a guard, throws, and ends up in the catch, so the rest of the setup never runs. An empty register should just leave the date unset.

In the branch for Typ "Z" with hideSucklerDairy set, the code fills the edit inputs from SheepRegister[0] only when the register holds exactly one entry. Right after that, and outside that check, it shows the report date and reads SheepRegister[0].bornDate to set InputDate. On an empty register that read throws, control jumps to the catch, and everything after it in this branch is skipped. The existing comment already describes this. With more than one entry nothing throws, but InputDate is still taken from whichever record happens to be first, while the inputs are left unfilled.

I'll guard the bornDate read with the same Count == 1 condition the fill uses and drop the outdated comment. I could nest the date assignment inside the existing block instead, but that would move ReportDateVisibility around. Keeping the visibility assignment unconditional means the report date still shows on an empty register. A test should cover an empty register (no exception, InputDate unchanged, report date visible), a single entry with and without bornDate, and multiple entries, where InputDate is now left unchanged.